The MA24240A settings form builds the same "set arm type and update" sensor command by hand in many places. Apply and Zero both switch the sensor to arm type 3 first. Every rejected-entry return in Apply, and the normal end of Apply, then restore the previous arm type. Each of these spots sets the same four command fields and enqueues to the current sensor. Any future change to how the arm type is queued must be copied to every site, and it is easy to miss one. I want this in one place, with no change to which commands are queued or their order.

Today the form uses a shared `issueCmd` field to queue arm type changes. Wherever it needs one, it sets `cmdCode` to `sensorCommand.SET_ARM_TYPE_AND_UPDATE`, puts the arm type in `integerParam`, zeroes `doubleParam`, empties `stringParam`, and calls `Qcontroller.EnqueueToSensor(currentSensorID, issueCmd)`. I count nine copies. One at the start of Apply and one in Zero pass a literal 3. Six sit before the early `return`s in the validation branches of Apply, and one comes at the end of Apply after all the settings are queued. These seven pass the saved `armtyp`. Every copy is guarded by `armtyp != 3`.

Nothing here is broken in behaviour. The problem is upkeep. The pattern "switch to 3, send settings, switch back" is spread over one long method plus Zero. The restore on each rejected field is the kind of line that gets dropped when a new field check is added. One private method that takes the arm type and does the four assignments and the enqueue makes each site a single readable call. I'll call it `QueueArmType(int armType)` and put it next to the Apply handler.

I keep the `armtyp != 3` check at each call site instead of moving it into the method. The method gets called with 3 itself when entering arm type 3, so a "skip if 3" rule inside it would turn those calls into no-ops. Keeping it at the call site leaves the method a plain "queue this arm type". I also considered a broader helper that takes the command code and all parameters. That would barely shorten the code and would hide the intent, so I stay with the narrow one.

The helper keeps writing to the same `issueCmd` field and reads `currentSensorID` when it is called, just as the inline code did. Whatever `EnqueueToSensor` does with the object it receives, whether it copies it or keeps the reference, stays exactly as it is now. The final restore in Apply stays inside the `try`, so the `catch` that shows "Invalid parameter passed!" still covers it. In Zero, the separate `sensorIssuedCmd` object built afterwards is not touched. In every validation branch the call stays ahead of the `return`, so rejected input still puts the sensor back on its previous arm type.

Nothing outside this form needs to change. The helper is private and only wraps calls that already exist. I should still search the rest of the form for any other hand-built `SET_ARM_TYPE_AND_UPDATE` block. If one turns up, it should use the helper too, so the duplication is really gone.

A test should record what gets enqueued to the sensor, before and after the change, and check the sequences match. The cases are: valid Apply with a saved arm type other than 3, which should queue arm type 3 first, then the settings, then the saved type last; valid Apply with arm type 3, which should queue no arm type command at all; each rejected field in Apply, which should restore the saved type before returning; and Zero, which should queue arm type 3 only when the saved type differs from 3.